Calls to the shared Farsi message box are written inconsistently across the forms. Some spell out a fully qualified type path, others use the bare name, and the first argument is a different enum in each place. The goal is one consistent call style that resolves to a single message box class, so every form builds against the same helper.

In this file, the two "not found" warnings in the customer-code and mobile-number lookups call Telbelor.WinUI.Forms.MsgBox.ShowMessageFarsi with its full path, even though the code already sits in namespace Telbelor.WinUI.Forms. Elsewhere, one form names Telbelor.WinUI.MsgBox instead. Other calls pass DialogResult.None, MsgType.Normal, MsgBox.ICON.Muntion or StaticCls.MyMsgBoxDefaultButton.Button1 as the first argument. Those cannot all match one signature, so the callers probably target different helper versions. I'm not sure which ones still exist.

My plan is to drop the qualifier and write plain MsgBox, so name lookup from the Forms namespace finds whichever class the project keeps. Here the first argument is already the literal 0. For the other forms I'll use 0 too. A literal zero converts implicitly to any enum type, so the call stays valid whatever enum that parameter ends up with, and I don't need to name a specific enum member. The message text, buttons, icon, default button and the early return stay the same.

Every form that calls MsgBox needs the same cleanup, including the ShowMessage variants. I still need to check that only one MsgBox type is reachable, so the short name isn't ambiguous. A test should confirm the project builds and that an unknown customer code or mobile number still shows the warning and returns without loading a customer.